When a form's data holds characters that look URL-encoded, such as '+' or '%25', the panel/form HTML comes back with a changed value. For example, "A+B 100%25" may become "A B 100%". Field values should appear in the generated form exactly as the caller supplied them, so users see and save what they entered.

The getPanelHTML message on the IXRINOAjaxMessage path takes a JSON "data" argument and fills input values from it. The existing test only uses plain text like "Volvo", so nothing catches it if a value gets URL-decoded somewhere between the message arguments and the rendered input. That decoding is probably the cause: '+' turns into a space and "%25" into '%'. The WMAjaxMessage GetFormHTML path probably has the same exposure. I still need to find exactly where the decode happens before I fix it. I don't want to re-encode the value on output, because that would corrupt values that were already fine.

The test should send "A+B 100%25" and assert that the input carries value="A+B 100%25" literally. The same check belongs on the GetFormHTML path with "1+1 %25". HTML escaping, such as &amp;, must keep working alongside this.